Each window test class carries its own copy of the wait-until-condition helper. The copies differ in timeout and loop style, so the copies drift apart and a failing wait behaves differently from class to class. The licence and settings tests should use the shared waiting behaviour, as the other window test classes do.

In the licence and settings tests, Until loops at most 400 times, pumping WindowTestKit and sleeping 25 ms on each pass. That gives roughly ten seconds, with the bound set by an iteration count rather than a clock. After the loop it asserts the condition. The compose and account window tests have their own versions: one uses a Stopwatch with a 20-second bound, the other a DateTime loop with 30 seconds. So I'm moving a single Until(done, seconds) into WindowTestKit, and the duplicated Click helpers go there too.

For this class I keep the private Until wrapper but have it call WindowTestKit.Until with 10 seconds. That keeps the budget it had before, and the call sites stay as they are. I'm not switching to a using-static import, because a local Until would then hide the imported one. The logic is the same: pump, sleep, then assert done() at the end. A test that already passes should still pass inside the same time.